The level's edit toolbar has no working actions behind its buttons. The player cannot switch the material being built, take back the last construction step, clear the whole bridge, return to the region screen, or move the game into simulate, save or load mode. An open button foldout also stays open where it should close, and foldouts cannot be toggled open or shut. Each toolbar button should do its job when pressed. Clearing should remove only what the player built and leave the level's own joints. Without this, building a bridge and moving on from the edit screen does not work.

Right now Ingame holds the game state, Normal, Tutorial, Idle or Simulate, and starts in Idle until the level's services are ready. It keeps references to the GameInputController and BridgeController and adds or removes input elements. It has no public entry points a toolbar button handler could call, and the state enum has no modes for saving or loading. The toolbar buttons, probably driven through EditMapButtonHandler and the clear-bridge dialog handler, need something on Ingame to call.

I want Ingame to act as a thin facade. It passes the build type to the input controller and undo to UndoStack.instance. It sets currentState for simulate, save and load, which means adding Save and Load to State, and it asks RegionLoader to reload the current region for the back button. The controllers could be reached from each handler directly, but one facade keeps the handlers simple and gives tests a single place to check.

The reset is the delicate part. I walk all construction elements from the bridge controller and remove every BridgeLink that is not a building UI element, passing false to RemoveLink. Probably that flag keeps each removal off the undo stack, but I still need to look at RemoveLink to confirm. The level's own joints are not links, so they stay. After that I clear the undo stack, so undo cannot bring back what was cleared, and fire the bridge-changed event once. The foldout helpers get two public GameObject fields set in the scene. Closing a foldout through HideFoldouts only happens where GameInputController says foldouts hide, and only when the foldout is active. Every helper does nothing when its field is null, so scenes without foldouts keep working.

Tests should pin down several things. Each material button builds its material at its cost. Undo removes steps newest first, refunds the money, and ends with an empty stack. Answering yes in the clear dialog leaves no links, full money, an empty undo stack and the two anchor joints. Simulate, save and load set their states, and building stops in them. The test scene needs the toolbar buttons, the dialog prefab, and a loading-screen scene registered for the back button.